Saving a scale tolerance whose mode is not one of the few the XML writer handles explicitly writes an empty string. Loading the file then silently turns it into Absolute, so the tolerance changes meaning. Every mode should survive a save and load, and older files should still read as before.

Right now the XML writer's ConvertMode(ScaleToleranceMode) switch returns fixed strings for its listed modes, such as "PercentalRelative". For anything else it returns string.Empty. The reader's ConvertMode(string) compares the text against those same strings and returns Absolute in its final else branch. So any mode outside the switch round-trips to Absolute, and its comments describe this as intended. I could add a case per mode on both sides, but then the writer and reader would have to be extended every time the enum grows. Instead, the writer's default will emit mode.ToString(), and the reader's fallback will try System.Enum.TryParse before defaulting to Absolute. The listed strings stay exactly as they are, so existing files keep their meaning, and I'll update both doc comments to match.

For edge cases: an empty attribute, as in files written before this change, still fails TryParse and reads as Absolute, and so does any unrecognised text. TryParse is case-sensitive by default, and it also accepts numeric text, which I should keep in mind. A test should round-trip every ScaleToleranceMode value through writer and reader. It should also check that an empty string and nonsense text both read as Absolute.